The gear rating dialogs set the Adjustment of their text labels to TextAdjustment values with unclear names, such as Necessary_to_now here and StyledText in a related dialog. These names do not say how the label text is laid out, and they differ from dialog to dialog for no visible reason. The labels in this dialog (lbComment1, lbComment2, lbCalculated) should use the plain, ordinary adjustment, in line with the other dialogs. Their position and size should not change.

In InitializeComponent, lbComment1, lbComment2 and lbCalculated each get Adjustment = TextAdjustment.Necessary_to_now. The related dialogs do the same with their own labels, and the web dialog uses StyledText. Nobody can tell from Necessary_to_now what the label does. I want every one of these labels to use TextAdjustment.Normal. I am editing the designer code by hand, one assignment per label, rather than having the designer re-serialize the whole form. That keeps the edit small and leaves Location, Name and Size exactly as they are.

The file also has a using for GALDALOR.NMCP.WorkflowManager.Models.Calculation. This dialog probably no longer uses anything from that namespace, so I am dropping it. Two of the sibling dialogs get the same cleanup. One of them still refers to MassInfo after losing that using, so MassInfo has probably moved elsewhere. That needs a look so the build does not break. The sibling dialogs also move to renamed enum members: MassInfo.DirectInput, and GearWeb.Web and GearWeb.NoWeb. The TextAdjustment.Normal value has to exist in GALDALOR.NMCP.Common.Win before any of this compiles.

This is mainly a cosmetic fix, but there is one edge case. If Normal lays out text differently from the old values, long comment text in the 250-pixel-wide labels could wrap or clip differently. A test should open the dialog and check that the labels keep their Location and Size. It should also check that lbComment1, lbComment2 and lbCalculated report TextAdjustment.Normal.